When the import copies several source rows from one import line into TmpDepenses, every one of those rows gets the same Numero. Numero is the key of Depenses, so such an import produces duplicate keys and cannot be saved cleanly. Each copied row needs its own number, continuing across import lines. Also, rows whose description is really empty keep the text "N° : " in Libelle, because the clean-up does not match the stored form, which has a leading space. Those rows should come out blank.

Today the import reads a starting number once from Depenses through DeterminerNum. It then walks the parameter table and builds one INSERT…SELECT per line. Each query gets numeroStr, the current counter as a plain literal. vNumeroInt goes up by one after each generated query runs. The comments say so openly: all rows inserted by one line share one Numero. That only holds up if every SELECT returns at most one row. Once a source gives several rows, they collide on the Depenses key.

I want the number to be worked out per row inside the SQL. So numeroStr becomes the base value plus ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) minus one. The order within a line does not matter, only that the numbers are distinct. The counter then has to move on by the rows actually inserted. MyPub.ExecQuery gives back no count, so I run the query through ParametrageBase.ExecuteNonQuery and add what it returns. I still need to confirm that it returns the affected-row count. An empty SELECT still uses up one number, by taking Math.Max with 1, as the old code did. I also need to check each generated query in the switch. numeroStr has to sit in the select list, and the window function has to be valid there. A query built on UNION or DISTINCT would need a closer look.

Separately, the blank-description clean-up compares against "N° : " with no leading space. The stored value starts with a space, so nothing matched. The same literal appears in other updates on TmpDepenses and Depenses, and those change together. A test should import a source with several rows and check for consecutive, distinct numbers. The following line should go on from there, and an empty line should skip one number. Rows with empty descriptions should end up blank.